During a main-city boss task, the boss panel in the main view goes wrong when another monster enters the view after the boss. The panel keeps showing the boss's name and data, but the boss's death no longer hides it. It stays up over a fight that has already ended. The wanted behaviour is that the panel follows only the task's target monster. Other monsters that appear during the boss task should not affect it, and the boss dying should always hide the panel. A regression test should cover this order of events.

In the boss-task branch of the enter-view handler, the code assigns the incoming data to the monsterData field as soon as the current dungeon task is a boss task. That happens before it checks the monster's Db against the TaskTargetDB target id. The id match only decides whether the boss panel is filled in; the tracked field has already been overwritten by then. The code's own comment admits this: monsterData "still points to the last one." So when the boss enters, the panel fills correctly. When a minor monster enters next, the panel is left alone, but monsterData now refers to that minor monster.

The hp-changed or death path probably compares against monsterData to decide whether to hide the panel. If so, a zero-hp update for the real boss would no longer match, and the panel would stay up. That fits the symptom. I still need to look at that path to confirm, but whatever reads monsterData would be wrong in the same way.

The fix I'm choosing is to read the incoming data into a local variable. The null-Db check and the error log should use that local. The monsterData field is assigned only inside the branch where the monster's id equals the target id. I considered an alternative the code hints at: leaving the assignment where it is and having the death handler look up the boss by bossId instead. That would leave the field holding an unrelated monster, and anything else that reads monsterData would keep getting a stale reference. Tracking only the matching monster fixes the reference at its source. The early return on a null Db stays, so a malformed spawn no longer can overwrite the tracked boss.

For the test, I'll add a helper that puts the main city into wave 3 with copyTask 3 as the active dungeon task. It then sends monster 2, the target in taskTarget row 3, into view and waits until the Boss_Info_Group panel under the MainBoss view becomes active. The test itself then brings in monster 1 under a different id and waits for that unit to exist. Next it sends an hp change to zero for the boss's id and asserts that the panel becomes inactive. Finally it sends the second monster out of view and checks that nothing threw an exception. This pins down the exact order that breaks today: boss first, then another monster, then the boss dies.